Result-table columns come from their stored metadata rows, but the imported-column mapping still uses enum members that do not match the shared metadata enums (Visible, DefaultPlotColumn, SystemColumn, Target). Imported columns should show exactly as their row says. Visible and default-plot columns are visible, system columns stay system, everything else is hidden, and target columns are targets. This keeps the result tables correct.

Today the imported column's ColumnType getter treats a column as a target only when its row holds EnumColumnType.SourceTarget. ColumnVisibility maps EnumColumnVisible.Show and DefaultPlotColumn to Visible, EnumColumnVisible.System to System, and all else to Hidden. The shared enums use Visible, SystemColumn and Target. So these comparisons probably no longer match or even build, and target and system columns would fall through to Normal or Hidden. I keep the same mapping and only point each comparison at the member meant: Target, Visible and SystemColumn. DefaultPlotColumn stays as it is. I'm not adding any new fallback values.

The ColumnMetaData class needs the same fix in its visibility switch. It also has IsDefaultPlotColumn and IsProfilePlottable, which must compare against DefaultPlotColumn and ProfilePlot. The import-warning category switch uses renamed members too, so it needs a pass. A theory test should feed rows for DefaultPlotColumn, Visible, SystemColumn and Hidden, each with a column type. It should assert the visibility, the default-plot flag, and that only Target yields ColumnTypeEnum.Target on the import column.